When the camera preset list is already full and I save a camera that is already among the presets, the oldest preset gets dropped anyway, so a valid preset is lost for nothing. Saving an existing preset should leave the list intact; the oldest should only go when a new camera is actually added.

Right now, whenever strCameraID is non-empty and listCameraIDYuShe has MonitorGridVideo.MAX_VIDEO or more entries, the code calls RemoveAt(0) before adding. The comment puts the cap at six. The trim ignores whether the camera is already in the list. The code that follows probably skips adding a duplicate, so re-saving an existing preset on a full list shrinks it by one and silently loses the oldest camera. I still need to check that follow-up add to be sure.

The smallest fix is to trim only when the list is full and the ID is not already there, so eviction happens only when a new entry will actually be appended. I could move the eviction after the add instead, but that would change the ordering logic for no real gain. A test should fill the list to MAX_VIDEO, save an ID that is already present, and check that both the count and the first entry stay the same. Saving a new ID should still evict index 0.